One of the migration forms, which checks server configuration, HBA and NIC settings, does not build. Its designer code sets up the configuration, HBA and NIC grids, the result-level filter checkboxes, the CSV export and close buttons, the status bar with its progress indicator, the result image list and the tooltip. But the class has no member fields for any of these controls, so every reference fails to compile. The form needs to compile, construct and open in the designer again, with its layout and behaviour unchanged, so the migration tooling is usable.

This is a designer partial in ZalroDex.Migration.UserForm. Its InitializeComponent runs to roughly 730 lines before the closing #endregion and probably creates and wires up controls such as dgvConfig, Splitter, Splitter2, dgvHBA and dgvHBA2, dgvNic and dgvNIC2, the chkUnknown/chkNone/chkOK/chkWarning/chkError/chkAll filters, btExportCsv, saveFileDialog1, btClose, statusStrip1 with prgStatusBar and lblStatus, imglstResult and toolTipCheckIcon. After the region, though, the class ends with no declarations at all. Each this.X assignment therefore points at a member that does not exist.

I will declare them as private fields right after #endregion, the way the Windows Forms designer lays them out. That keeps the designer able to round-trip the file. Declaring them in the code-behind would compile too, but the designer would then regenerate duplicates. Turning them into locals would break the event handlers and the code-behind logic that probably reads these grids and checkboxes. The part I need to get right is the types. Each declaration has to match what InitializeComponent actually constructs: DataGridView versus PictureBox, CheckBox versus Label, and ToolStripProgressBar and ToolStripStatusLabel for the status strip items. I still need to walk through InitializeComponent and the code-behind to confirm that no control is missed. I also need to check that none of these names is already declared in the other half of the partial class, since that would cause a duplicate-member error.

Other new forms are arriving alongside this one, so the project build as a whole is what matters. To verify, the project should compile, the form should construct without a NullReferenceException, and it should open cleanly in the Visual Studio designer.